Across the UI and reward code, every prefab we instantiate gets cast back to GameObject, with either a C-style cast or "as GameObject", even though the prefab references are already GameObjects. The casts add noise, mix two styles, and hide what a failed "as" would actually mean. I'd like the guild war screen and the other screens that spawn prefabs (daily login, card opening, rewards, guild info) to use the typed result of Instantiate directly, with no casts. Nothing should change at runtime: the same objects are created, parented and configured.

Right now the guild war UI creates all of its prefab instances through Instantiate and then casts the result. That covers the card wrapper and the inner card in InstantiateCard, the battle UI, the battle keys confirmation popup, and the various log entries: start, brag or battle messages, end-of-battle, battle keys and archetype requests. Every call is written as (GameObject)Instantiate(...), and two use (GameObject)GameObject.Instantiate(...). The sibling screens do the same thing. Some use the C-style cast and others use "as GameObject". For example, DailyLoginUI writes Instantiate(...) as GameObject for its card, reward items and card details window, and RewardCollection does the same through UnityEngine.Object.Instantiate.

These casts exist because the old non-generic Instantiate returned UnityEngine.Object. When the argument's static type is GameObject, the call resolves to the generic Instantiate<T> overload and already returns GameObject, so the cast does nothing. The cost is mostly in reading the code. The two cast styles look like they might differ: "as" would quietly produce null where the C-style cast would throw. In practice neither can fail here, and the mix makes a reader stop and wonder whether it matters.

I'll drop the casts and keep everything else the same: the same prefab arguments, SetParent(..., false) calls, GetComponent lookups and assignments. For ternaries like the one that picks myGuildMessagePrefab or opponentMessagePrefab by comparing playerGuild2.id with the player guild's id, both branches become bare Instantiate calls. They have the same type, so the conditional expression is still GameObject. The GameObject.Instantiate(battleUIPrefab) form can stay as it is. It is the same static method reached through the derived class, and changing that spelling isn't needed. I won't switch any call to the Instantiate(prefab, parent) overloads either. That would change when parenting happens relative to instantiation, and this task is meant to leave behaviour untouched.

The one real risk is the static type of each argument. Removing the cast only compiles cleanly if the field or property passed in is declared as GameObject. If any of them is declared as UnityEngine.Object or Component, the generic overload would infer that type, and assigning the result to a GameObject variable would fail to compile. That is noisy but not silent. I still need to check the declarations of battleUIPrefab, logMessagePrefab, myGuildMessagePrefab, opponentMessagePrefab and endBattleMessagePrefab in this class. I also need to check Globals.cardPrefab, cardDetailsWindow, the material and feeder reward prefabs, coinSprayPrefab, and GuildWarController.battleKeysPopupPrefab. The same applies to the InstantiateCard reference parameter, which is already typed GameObject. Where a "var" variable used to pick up its type from the cast, it now gets it from the generic return. As long as the prefab fields are GameObject, the variable type stays the same.

The same cleanup goes into DailyLoginUI, CardOpeningUI, Reward, GuildInfoUI and RewardCollection, and into any other file that still casts an Instantiate result. A project-wide search for "(GameObject)Instantiate", "(GameObject) Instantiate" and "as GameObject" near Instantiate should find the rest. I'll leave alone any call sites that instantiate something that really isn't a GameObject.

There is no new behaviour to test, so the main check is that the project compiles with no new errors or warnings. A quick manual pass should follow: open the guild war screen, see the battle log populate, open the battle keys popup, start a duel, and request an archetype. The same instances should appear under the same parents. If there are play-mode tests around the log or reward UI, they should pass without any changes. A test that is worth keeping would assert that each spawned log entry has a GuildWarBattleInfoUI component and is parented under logHistoryItems.